The area report fails as soon as any area has a released borrower who has no collection sheet yet, so one newly released loan blocks the report for every area. The report should still come out in that case. Such borrowers should not count as non-payments, and the other areas' figures should stay the same.

ShowAreaReports loops over every area and builds the non-payment list from getAreaLoanSummary_2. It filters on Convert.ToDateTime(a.DateCreated) against datefrom and dateto, and keeps only rows whose Payment_Method is exactly "NO PAYMENT". A released loan with no collection sheet probably comes back with DateCreated set to an empty string. Convert.ToDateTime("") throws, so one such borrower anywhere aborts the whole loop. I could give DateCreated a placeholder date, like the 2000-01-01 value already used for a missing DateCollected. But that would invent a creation date, and a wide enough range would count the row as a non-payment. Instead I skip entries whose DateCreated is empty before parsing, and I update the comment to say these entries are left out.

Other parts of the code change along with this, including the DateCollected placeholder and looser DueDate parsing. This fix still only needs the empty check. For the test, I seed an East area (A-3) with a released member, an application with Status 14, loan details and a loan history, but no collection sheet. The existing ShowAreaReports call over the 2026 window must then run without throwing and still return the single North row it asserts on.